Room outlines can only follow the exact edge of a hut's shape. Other parts of the game need an outline that is moved in or out from that edge. Hut door spots and their outside landings must stay on the true, unmoved edge, so doors do not drift.

Both the door-spot search and the landing builder make a RoomOutline straight from record.Shape. Both return an empty list early when the record or shape is null, and that stays as it is. The outline then drives AddDoors for the inside and outside passes, and it also drives the landing footprints for spots that lead out. I am making RoomOutline take an offset alongside the shape, so callers that need a shifted boundary can ask for one. Doors, though, have to sit exactly on the wall line.

I pass 0f at both call sites. I could rely on a default value instead, but an explicit zero makes it clear that door logic wants the raw edge. It also keeps door placement fixed if a default ever changes. Every other place that builds a RoomOutline still needs a look for the new argument. A test should check that the spots and landings for a known shape come out the same as today, and that a zero offset gives an outline equal to the raw shape.